The NewDesign card editor form does not build right now. The form's code wires up many event handlers by name: the level buttons, the normal/Xyz/negative level toggles, the attribute buttons, the ATK/DEF and link value boxes, colour swatches, save/load/export, the FAQ and feedback buttons, the tray icon, and form dragging. None of those methods exist. Until the project compiles and the form can be constructed, nothing can run against it, including the new automated tests that drive the form on a UI thread. The form needs to compile and open, even before each button's real behaviour is in place.

The file holds the designer half of the NewDesign partial class and currently ends after Dispose. The other half of the class probably references handlers by name through its WithEvents-style control properties and its layout code: Btn_Lvl1_Click through Btn_Lvl13_Click, lvl_norm_Click, the element buttons such as Btn_Earth_Click and Btn_Divine_Click, the TextChanged handlers for ATK, DEF, blue and red values, the save/load/export/screenshot/library buttons, the notify icon and tool strip items, and the NewDesign_MouseDown/Move/Up trio used for dragging the window. It also calls a SetImgOpacity helper. With no methods behind those names, the compiler stops there, and the new test project cannot even link against the form. That is the whole problem.

I will declare every missing member inside this partial class, in the same namespace, with empty bodies and a TODO(handlers) marker. Each signature has to match the delegate it is attached to. Most are plain EventHandler shapes taking object and EventArgs. AddIcon_MouseDown, CardImage_ChooseImage2, ColourSwatches_MouseMove and the three NewDesign mouse handlers take MouseEventArgs, because they are probably hooked to MouseEventHandler events. AddIcon_MouseLeave is needed in both shapes. C# allows the two as overloads, and the compiler picks the right one for each subscription by delegate type, so I keep both rather than trying to work out which single one is meant. SetImgOpacity takes an Image and a float and returns nothing.

I could instead strip the subscriptions out of the wiring code until real logic exists. That would mean editing the layout and property code in several places and losing the record of which control talks to which handler. Filling the gap on the handler side leaves the wiring untouched and gives one obvious place to put each body later. The other partial file is getting similar stubs in parallel: an empty InitializeComponent marked TODO(layout), plus the OptnDarkMode and CardsList1 properties. Small classes such as SearchCards, chkEmail and ResetPW are being added so that references into them resolve as well. After this, the set of names should be complete, but I still need to check the build for any handler I have missed.

There are edge cases. A name that is off by one letter, for example Btn_Lvl10 versus Btn_lvl10, would still fail to compile, so I copy names exactly. A handler declared with MouseEventArgs where an EventHandler is expected would also fail. That is why I am careful with the mouse group. Because the bodies are empty, clicking any button, typing a value, or choosing a swatch does nothing yet. NewDesign_Load also does nothing on load, so any start-up work that used to happen there is currently absent. Tests must not assume otherwise.

Beyond this file, the remaining compile errors elsewhere in the project still need a look. The test project's Ui helper runs form work on one STA thread with a Windows Forms timer, and it answers modal boxes from queued answers. Tests built on it will only be meaningful once the form constructs cleanly.

A first test should pin down the basics. On the Ui thread, a NewDesign instance can be created and shown, and then disposed, without throwing. Invoking one of the stubbed handlers through the form should not raise either. The suite should also record that no modal box opened during construction, using Ui.Boxes. Behavioural tests for levels, attributes and saving can follow as each handler gets its real body.